The changelog operations (delete, get, modify, new) always run their full database logic. We want them left out of builds unless the changelog work is turned on explicitly. When it is off, calling them should fail loudly rather than touch the database.

Today OperacionEliminarChangelogV1.ProcessAsync exits early when sync is False. Otherwise it looks up and deletes the changelog and sets Response to a new RespuestaEliminarChangelogV1. Its sibling changelog operations also always run their bodies. The goal is to fence all of this work behind a single build-time switch, ISSUE_10. That matches how other feature groups are being gated with ISSUE_3, ISSUE_9, ISSUE_13 and ISSUE_14. I'm using conditional compilation rather than a runtime flag so the disabled code isn't compiled in at all. The pattern is the same one used across the other operations.

When the symbol is undefined, the body throws NotImplementedException("ISSUE_10 changelog operations"). This also happens when sync is False, which is a behaviour change from the silent early exit. Because the function stays Async, the exception probably surfaces through the returned Task rather than synchronously, which callers awaiting it will see either way. The same wrapping goes into the get, modify and new changelog operations, with the same message. Tests should check both builds. With ISSUE_10 defined, deletion still works and sync False still does nothing. Without it, every changelog operation faults with that message.